The schema design classes misbehave in a few related ways. Dependency lookups break as soon as an object name contains a single quote. RemoveObject, DependantObjects and DependsOnObjects put the name straight into a DataTable filter, and the quote ends the string early, so the filter expression is invalid. After a schema update that changes the database, the cached dependency table is kept, so later dependency queries answer from stale data. And if loading an object throws, it stays marked as "loading", so later reads don't retry. All three should just work: odd names are handled, dependencies are fresh after an update, and a failed load can be retried.

Right now the dependency lookups build filters with String.Format, for example "Object_Name='{0}'", and pass them to Dependancies.Select with the name inserted verbatim. In a DataTable expression a literal quote inside a string has to be doubled. So a name like O'Brien produces a malformed filter and Select throws. The doc comment on RemoveObject even admits this. I'll double single quotes with Replace("'", "''") in RemoveObject, DependantObjects and DependsOnObjects, then drop the caveat from the comment. That matches the escaping going into the SQL object classes' SysDepends and SysComments filters. Those use the same idiom, so I'm keeping it consistent rather than adding a helper. A test should create an object whose name has a quote, query its dependants and dependencies, and remove it, all without an exception and with the right rows.

In UpdateSchemaTo, when doAnotherLoop is true, _objects is already nulled on both this and newSchema because the loaded properties are stale. The dependency table goes stale for the same reason, but _dependancies is kept. I'll null it on both schemas in the same block and widen the comment. This assumes the Dependancies getter rebuilds the table lazily when the field is null, like _objects does. That still needs a look. A test: after an update that adds a dependency, DependantObjects should report it.

For loading, the loaded/loading sequence sets _loading = true, calls Load(), then clears it. If Load throws, _loading stays true and _loaded false, so the object is stuck. I'll wrap Load in try/finally so _loading is always cleared. _loaded is set only after success, so the next read attempts the load again. I'm not catching the exception: callers should still see the failure. A test should make Load fail once, check that the exception reaches the caller, then check that a second read loads successfully.